Looking up a table's column names ignores the schema the caller passes in. Tables with the same name in different schemas come back with the wrong or mixed-up columns, both on a fresh lookup and from the cache. Column lookups need to respect the requested schema.

The public column-name lookup accepts a schema argument. On the uncached path it hands that schema to GetColumnNamesInternal, but that method then calls SchemaQuery.GetColumnNames with only the connection and table name, so the schema is dropped. On the cached path the HeatCacheKey is built from applicationId, "DbSchema" and the bare tableName. So even a correct query for schema A would be served later to a caller asking about schema B.

Both places have to change. I pass schema through to SchemaQuery.GetColumnNames; I still need to check that it has an overload taking a schema and treats null as the default. For the cache key I keep the plain table name when schema is null or empty and use "schema.tableName" otherwise. That way existing unqualified keys stay as they are.

A test should cover two same-named tables in different schemas. They should yield their own column sets on both the uncached and the cached path.